Several local variables in the production controller have names that mislead or say nothing. `limitTimeBeSix` is named after the worked example in its comment ("gives 6"), not after what it holds. `maxStackCount` reads like the config limit it is compared against, but it is really the slot amount after one more batch. `ifRcpChd` is a cryptic abbreviation, and `foundM` is true exactly when the slot's item was *not* found in the recipe. Anyone reading or changing the production timing, stack-limit, recipe-change or input-matching logic can easily misread it. Please rename these so each name states its meaning, with no change in behaviour.

The production code works, but four locals lie about what they hold. In the timing method, `limitTimeBeSix` is `usingRecipe.secondNeed - timeAccumPrevious`, the seconds still needed to finish the current item. Its name comes from the comment's example of 10 minus 4. In the start check, `maxStackCount` is `outputChestSlot.GetAmount() + usingRecipe.output.amount` and is then compared with `InventoryInfoCfg.maxStackCount`. Two things called max stack count with different meanings invite someone to "fix" the comparison. `ifRcpChd` flags that the recovered recipe differs from `usingRecipe`, which resets the accumulated time to 0. `foundM` starts true and becomes false once a recipe input matches the slot's objID. That is the inverse of what "found" suggests, so `if (foundM)` reads backwards.

I'll rename them to `timeLeftForItem`, `amountAfterBatch`, `isRecipeChanged` and `notInRecipe`. For `foundM` I could instead flip the meaning to a `found` flag and negate the check. That would change logic I'd then have to re-verify, so I keep the polarity and just name it for what it is. The loop then reads as "if this slot's item is not in the recipe, the inputs don't match", which is what it does. I'm also leaving the existing comments alone, including the "gives 6" example. They still describe the computation correctly under the new name.

All four are method locals, so no other file or serialized field depends on them. I only need to update every use within each method. That covers the three uses in the `Mathf.Min` condition and its else branch, the stack comparison, the declaration, assignment and check of the recipe flag, and the declaration, reset and test of the input flag. I should confirm there are no other occurrences of the old names further down these methods that would break the build.

Behaviour should be identical. The return of -1 versus the remaining time, the refusal to start when one more batch would exceed the stack limit, the reset of accumulated time on a recipe change, and the `filledInput`/`countFilled` handling all stay as they are. A good check is that existing production scenarios produce the same results before and after. That means a partly accumulated item, an output slot one batch below the limit, a recipe switch mid-progress, and an input slot holding an item outside the recipe.